In IrisLogRow, the reply from the device is held in a one-letter variable named `e`. That makes the HTML row formatting hard to follow, because every field is read as e[0] through e[7]. I'd like the variable given a descriptive name so the method reads clearly. The output must not change.

IrisLogRow sends command 0x21 to the device, with the low and high bytes of the index after it. The reply comes back in a byte array called `e`. If that array is null or shorter than 8, the method returns an empty string. Otherwise it formats one HTML table row from the index plus one, a date built as e[2].e[1].2000+e[0], a time of e[3]:e[4], and then e[5], e[6] and e[7]. The name `e` says nothing about what the bytes are, and in C# a lone `e` usually means an event-args or exception variable, so readers are likely to misread it.

I'm renaming it to `entry` in every place it appears, which covers the declaration, the null-and-length guard and all eight indexed reads. Nothing else in the method changes. The `flag` parameter stays unused as before. The variable is local, so no other code is affected. A test should check that, for a fixed device reply, the formatted row and the empty-string result for short or null replies are exactly the same as before.